Several menu features are unfinished. The ads-and-analytics consent dialog has no button, so it can't be accepted and it would keep coming back. The "try the on-screen stick" hint after the tutorial also can't be closed and isn't limited to one showing. The settings screen has no way to turn the on-screen stick on, so players can't use it at all. On choppa select, the stat bars seem to show the choppa that was previewed before, not the one now displayed. All of this should work and be covered by tests.

Right now the menu test only checks the first visit: the consent dialog is up and the joystick dialog is not. Nothing checks what happens after the player answers. I'm giving each dialog an OK button wired to a MainMenu handler. AcceptGDPRConsent sets the consent flag on GlobalPlayerState, saves it and hides the dialog. CloseVirtualJoystickDialog does the same with a "shown" flag. I save through GlobalPlayerState rather than only hiding the object, because the dialogs have to stay away when the scene is loaded again.

The test extends the first-visit case. It accepts consent and sees the dialog close. It then calls State.OnFinishTutorial and loads "menutest" twice. On both visits the consent dialog stays hidden. The joystick dialog shows only on the first visit. Calling the close handler on the second visit as well should be harmless, since it only sets the flag again and hides a dialog that is already hidden.

For the stick, VirtualJoystick now reads PrefsKey from PlayerPrefs in Start, where 1 means on. So a settings toggle only has to write that value, and a level picks it up when it loads. The settings test checks that the toggle starts off. Switching it on should store 1f under VirtualJoystick.PrefsKey and change the label to "STICK: ON". The level test changes to match: dragging the stick does nothing until the pref is set and the level reloads.

The choppa select bars probably read the old preview because they update before the displayed choppa is replaced; I still need to check the ordering. After switching to BasicChoppa, the test asserts the engine bar's width is 54, which pins the bars to the new preview.